In the query analyzer, turning the alphabetical column sort off again does not bring a table's columns back to the table's own order when running on Mono. The sort toggle should work both ways there, so users can always return to the database-defined column order.

Today the tree helper falls back to a managed sort only when a text sort gets no answer from the native message. That covers turning the sort on. Turning it off sorts with a comparer over the items' params, and on Mono that message also returns 0, so nothing happens. Worse, setting a node's param reports failure there, and reading one hands back nothing, because Mono's tree keeps no item params. I plan to keep the params myself in a dictionary keyed by item handle when the native set fails, and read from it when the native get fails. Then the comparer-based sort can run through the same managed path as the text sort. That path means pulling the clear-and-readd logic out into one helper that takes a comparison and also restores the selected node.

The comparer sort is not recursive, so the fallback should pass false. The test extends the existing sort test. It clicks the sort menu item a second time and asserts that the columns return to b, c, a, the order in the table's definition.